When a player installs the game from an invitation link and creates a new account, the invite's campaign and serial codes from that link are not passed to the server, so the invitation never counts. The create request should carry both codes from the stored launch link. If the server rejects the code, the player should see the game's wrong-invite error and stay on the new-account form to try again. Once the server accepts the code, the stored link should be removed so it is not reused. Referral rewards depend on this working.

The device keeps the link it was launched with in PlayerPrefs under "URLScheme". For an invite it looks like the app's scheme with an invite path and two query parameters, cid and serial. The new-account sequence, SeqBootNew, builds a CreateUserIDReqPacket from the typed name and password and sends it. As far as I can tell, nothing reads the stored link on that path, so the server never learns which invitation brought the player. I need the request to carry the cid value as the campaign code and the serial value as the boot code. mCampaignCode and mBootCode are the names I'd like the packet to use, but I still need to check what the packet already has.

I'd rather parse the link when the create request is built than when the link is first stored. That way the link stays the single source of truth, and a failed attempt can simply read it again. The server's answer then decides two things. A SERVER_RESULT_NG_WRONG_CODE reply has to map to a dedicated wrong-invite dialog, CommonDialog.ID.ErrorWrongInvite, and not to a generic failure. Closing that dialog has to return SeqBootNew to State.Proc with the form intact, not push the player back to the title. A success reply that says the boot code was taken, mBootCodeAccepted, is the signal to delete "URLScheme". A plain success should probably leave the link alone until I'm sure what the server means by it. If the key is missing or the link isn't an invite, both codes should go out empty and account creation should behave as it does today.

Other pieces still need checking: the packet's serialization for the new fields, the dialog ID and its text entry, and the reply field on CreateUserIDRepPacket. The server side of the test harness also has to let a test set those reply fields.

The test should start a GameRun with an invite link stored, then walk from the title through the account screen to the new-account form. The fake server refuses the first create and accepts the second. It records what each request carried in a concurrent queue, since the answer callback probably runs off the main thread. I want the test to pin down five things: that the error state appears, that the dialog shows the wrong-invite text, that tapping its button returns to Proc, that both requests carry "INVITE 7F3A9C21", and that the main menu loads afterwards with the "URLScheme" key gone.